On the star panel, holding the activate button unlocks stars repeatedly as intended, but letting go of a long hold also unlocks one more star as if it were a normal click. Players therefore get, and spend on, one unlock more than the hold produced. A long hold should only unlock what the repeating hold unlocks; a quick tap should still unlock exactly one. Separately, the panel should not crash when the hero has no morph info for the current SuperClass when the player preview is built.

Pressing m_BtnActivate sets m_ActivePress and starts ActiveStarAnim, which waits 0.5 seconds and then loops while m_ActivePress is true. On release the press handler sets m_ActivePress back to false. BtnClick then runs its single-unlock branch, guarded only by !m_ActivePress. The click arrives after release, when the flag is already false, so the guard never stops it. Every long hold ends with one extra unlock and one extra report to the server with a count of 1.

I can't fix this by checking m_ActivePress in a different way, because after release the flag carries no sign that a hold took place. I'll add a second flag, m_HoldRepeated. It is cleared when a new press begins. ActiveStarAnim sets it once its 0.5-second delay ends, using whether the button is still held at that point. BtnClick then skips the single unlock when either flag is set. A quick tap released before the delay leaves the flag false, so the click still unlocks one star. A hold that outlasts the delay marks the flag, so the click after release is ignored. The coroutine left over from a tap still runs later and writes false. That matches the tap, so it does no harm. A test should check that a tap unlocks exactly one star and that a hold past 0.5 seconds unlocks only what the loop unlocked.

In the preview setup, GameData.GetMorphInfoByIdAndRare can probably return null, and info.MorphID would then throw. I'll return early when info is null. The click listener on spritePlayer is registered before that point, so it stays wired. I still need to check whether anything later in that method should run even when there is no morph info.